The fragments in the workflow app are hard to read. Lifecycle overrides take parameters named p0 and p1 instead of savedInstanceState and view. Locals are named like types or properties, such as Documents. Some lines do nothing, like repeated reads of Activity, unused credential lookups and an unused char array. Result and state codes are written as bare numbers. The wanted outcome is clear, conventional names and no dead lines, with behaviour exactly as it is now, so the code is easier to maintain and review.

In the inbox fragment, OnCreate and OnActivityCreated take a Bundle named p0 and pass it straight to the base method. OnActivityCreated also begins with `var _ = Activity; _ = Activity;`, which reads the property twice and discards it. The item-click handler adds Low, Medium and High into a local called Documents and hands it to OnLoadProcessDetails on InboxActivity or MainActivity. None of this is wrong. It is noise. Documents looks like a property, p0 hides what the argument means, and the two discard lines do nothing.

I'll rename the Bundle parameters to savedInstanceState and the local to documentCount, and delete the discard lines. I'm renaming rather than restructuring. For example, I won't cache `_adapter.GetItem(e.Position)` or swap the exact-type checks for `is` patterns, because that would change behaviour. With exact GetType comparisons, a subclass of either activity still gets nothing, which the existing comment documents. The progress dialog, the base call, LoadInboxData and the adapter attachment keep their order.

The same clean-up belongs in the sibling fragments. OnViewCreated parameters become view and savedInstanceState. ProcessDocsFragment's _Documents field becomes _documentCount, and an unused credentials local goes. The attachment fragments compare resultCode against Result.Canceled instead of 0, and use the brivoNorObjectStates members in place of 0 and 2. A redundant Context cast and a Convert.ToInt32 around TrxHelper._processID go too. That last one needs a check that the field's type matches ProcessID so the assignment still compiles. The values 0 and 2 need confirming against the enum so the substitution changes nothing. Since none of this changes behaviour, the check is a clean build plus a quick manual pass. Tapping an inbox row should still open process details with the same summed count. Returning from a picker with a successful or cancelled result should still be handled as before.